The statistics presentation form should list and chart the summary rows ("StatystykiSuma") in descending order of value, both on the overall tab and on the basic tab. At the moment that order is not reliably in effect when the form opens. Users expect the largest values first, and the chart and grid should agree on that without any manual re-sorting.

In InitializeComponent, bdsOgolem and bdsPodst get their DataMember, DataSource and Sort ("[WartoscSort] desc") one after another. All three are set while the binding sources and their datasets, dsOgolem and dsPodst, are still inside BeginInit. The EndInit calls come later, and each dataset's EndInit runs after its binding source's EndInit. A BindingSource in initialization holds back resolving its data member until EndInit. So a Sort set that early probably lands before there is a resolved list that can take it, and the sort does not hold.

I plan to keep the sort expression exactly as it is and assign it right after the EndInit of both the binding source and its dataset, separately for each tab. By then the list is resolved and the WartoscSort column can be found. I prefer this to moving the sort into the constructor or a Load handler, because it keeps the setting beside the rest of the binding setup. The same pattern is used for bdsROBOsoby in the related form. One drawback is that a later round trip through the Visual Studio designer may put Sort back inside the init block, so I need to watch for that. A test should open the form with sample data and check two things for both tabs: that each binding source reports the sort string, and that its rows come out in descending WartoscSort order.